Several scene tests pass too easily. The launch test never checks that the scene opens on the splash when there are no usable data files. The fish-count test never checks the starting count before the tap. Both should pin the real behaviour.

Today StartFadesTheSplashIntoTheMainMenuAndCountsTheLaunch calls Launch, runs one second, and checks that no SplashScreenFade remains. It never confirms that a splash existed at the start. I want to reset the engine against the test Folder and build the scene from two "file:///dev/null" sources. Then I can assert that the text from Show begins with "[Splash]". This tests scene construction directly, which is better than inferring it from a fade that has already finished. I still need to check that Build and Show behave like that with empty inputs.

In the number-of-fish test, the value of 20 after tapping "NumberFish Grid/2" means little if the default might already be 20. So I assert 10 on the FishPooler after opening the menu and before the tap. Alongside this, the shared SceneTest base gains a Line helper so event order is checked and not only presence. AppTests does not need that helper.